Recasting a worn weapon or jewelry piece puts the wrong things on the body. With a weapon in slot W1 and another in W2, recasting the W2 weapon leaves the new piece in W1, and the W1 weapon is no longer worn. Recast is meant to swap the piece in place: the new piece should sit in the slot the source occupied, and every other worn weapon or jewelry piece should stay on in its own slot. Players lose gear placement whenever they recast, so slot positions need to hold across a put-off followed by a put-on.

Today the weapon and jewelry slots are compact lists of uids. PutOffEquip removes the piece's uid from its list, so every later piece shifts down one position. WareEquip for a weapon or jewelry piece takes index as the position to fill when index is below the list's count, taking the place of whatever is there. The recast path puts the source off and then puts the new piece on at index 0. So with w1 at 0 and w2 at 1, recasting w2 shrinks the list to just w1, and the new piece then lands at 0 on top of w1. That is the whole bug: positions are not stable, and the put-on that follows has no idea which slot was just vacated.

I want slots to keep their positions, with an empty slot stored as 0, and I want the body to remember which slot the last put-off emptied. When PutOffEquip runs on a weapon or jewelry piece, it writes 0 at that piece's position instead of removing it, and records the position in a new field. Armour keeps the old remove-from-list behaviour. In WareEquip, if the requested index points at an occupied slot, the piece goes into the remembered freed slot instead. Otherwise it goes into index itself, and the list is padded with zeros until that index exists. I considered changing the recast code to pass the source's slot index, but that logic lives elsewhere and other callers may also rely on "put off, then put on at 0". Fixing the slot bookkeeping in this class covers all of them. WareEquip's doc comment needs rewording to match.

Empty slots now reach the accessors. I'll give m_list a flag so WeaponList and JewelryList return a null at each empty position, keeping the array aligned with the slots. EquipList stays compacted. AllEquip joins all three lists, so it has to drop the nulls, or its callers would start seeing null entries. Other callers of WeaponList and JewelryList probably iterate over them, and they still need a look for null handling. PutOffEquip now always writes the slots back, even when the uid was not found. For weapons that is harmless. For armour it writes back the unchanged list.

There are some edge cases. The freed index starts at -1. If WareEquip targets an occupied slot before any put-off has happened, the target becomes -1, and the existing non-slot handling after the lines I touch decides what happens then. I should check that this stays sensible. The freed index also goes stale after it is used. A later put-on into an occupied slot, with no put-off in between, would reuse the old value, so it is worth confirming whether that path can occur. If the index is beyond the current count, padding with zeros creates empty slots in between, and those show up as nulls.

The test should reproduce the recast scenario. Create two green weapons, wear them at 0 and 1, and recast the second using four spare weapons as cost. Then assert that Recast returns 0, that w1 is still equipped, and that WeaponList is exactly w1 followed by the made piece.